The bank's buy-doubloons tab never reflects the server's doubloon packages: the handler ignores responses, so the cards keep placeholder amounts, bonuses and prices, and their Buy buttons do nothing. Each card should show a package and let the player reach the site's purchase page.

Right now SolveResponses in this handler has an empty body, so a response carrying doubloons_packages is simply dropped. I want card i of _buyDoubloonsView.DoubloonsCardViews to show package i: base_amount in DoublounsText, "+" plus bonus_amount in BonusValueText, and price on the BuyButton's text. I guard against a null request or null responses list, skip responses without packages, and bound the loop by both the card count and the package count, so extra packages or extra cards are tolerated instead of throwing.

Payment happens on the website, not in the client, so Buy just opens the game URL joined with the buy-doubloons path via Application.OpenURL. I assign OnButtonPressed with = rather than += so a repeated response replaces the handler instead of stacking duplicates. The joined URL should probably not get a double slash, so the leading slash in the buy path constant needs to go, assuming GetGameURL ends with one. A test should check the card texts after a packages response and the opened URL.